The product tests (campaigns, groups, registers, prices and others) mark every row they create with the prefix "I29" and clean up by deleting rows that match it. That prefix is a leftover, unexplained tag. Anyone reading the tests or the shared database cannot tell that those rows are test data. I want all of these tests to use one clear, neutral test marker instead, both in the names they insert and in the cleanup that runs before each test. Test data should be easy to recognise and easy to purge, and behaviour and assertions should stay the same.

In the campaign tests, the constructor calls `ProductsSupport.Reset()` and then runs raw SQL. It deletes from `ralsarel_tbl_kampanya_urun_grup` where `grupadi like 'I29 %'`, from `ralsarel_tbl_kampanya` where `adi like 'I29 %'`, from the kurum-indirim matching table for `kurum_id = 290001`, and from `ralsarel_tbl_indirim_grup` where `indirim_adi like 'I29 %'`. The test bodies create products named "I29 KAMPANYALI", "I29 HEDIYE" and "I29 HAVUZ". They create a campaign "I29 IKI AL " plus the run value, and discount groups "I29 RAPORLU" and "I29 NORMAL", which is later renamed "I29 NORMAL 2". The cleanup only works because every name starts with that literal prefix.

The problem is not a logic bug. "I29" says nothing about what the rows are. I want a prefix that plainly marks test data, and "TST" does that. It must be applied together in two places. The first is the names the tests insert. The second is the LIKE patterns that clean them up. If I rename only one side, leftovers pile up between runs, and tests that expect a single match or an exact listing start to fail.

I could pull the prefix into a shared constant on something like `ProductsSupport` and concatenate it. But the prefix sits inside verbatim SQL strings and inside many literal expected values such as "TST NORMAL 2". Building those up by concatenation makes the assertions harder to read. A direct textual rename keeps each test readable and is easy to check. So I am doing a straight replacement, file by file, across the campaign, group, register and price tests, and probably others in the same folder. Each file's constructor cleanup needs the same edit as its data.

There are some edge cases. The register tests use a lower-case filter name ("i29 depo ..."), which becomes "tst depo ...". The cleanup there relies on the database collation being case-insensitive, and that was already true before, so nothing new is assumed. The price tests use different shapes. Invoice numbers use 'I29-%' and currency symbols use 'I29%' with no space, so those patterns become 'TST-%' and 'TST%' respectively. I keep each separator exactly as it was. I also leave the numeric ids untouched (290401, 290001 and so on), since they are keys rather than name prefixes. I also need to make sure no real production data starts with "TST ", because the cleanup would delete it. That needs a quick look at the shared test database.

The discount-group assertion compares an ordered array `{ "TST NORMAL 2", "TST RAPORLU" }` with the listing returned by `KurumIndirimSelectByKurumTransaction`. The order is alphabetical, and "NORMAL 2" still sorts before "RAPORLU" under the new prefix, so the expected order holds. The "TST YUZ KREMLERI" subgroup checks in the group tests compare a single name, so no ordering is involved there.

No new tests are needed. The existing ones should pass unchanged in meaning. I will run them twice in a row against the same database to confirm the cleanup actually removes the rows created by the previous run. I will also grep for any remaining "I29" or "i29" literals in the test project so nothing is left half-renamed.